The test-tree comparison report leaves out some differences. If one tree's plug-in configuration has test results configurations and the other tree's has none, the report shows nothing for them. The user cannot see that a logger entry was removed or added. Also, changed PlugInConfigNames values inside a test results configuration come out without the override attribute the caller passed in, so they look different from every other changed element. The report should show these additions and removals and mark these changes the same way as the rest.

In the plug-in comparison, after NumPlugIn is written, the code walks TestResultsConfig only when basePlugin and modPlugin both have a non-null array. It loops over the base entries looking for a match in the modified array, then loops over the modified entries looking for a match in the base array. When one side is null, the whole block is skipped. A configuration that exists only in the base tree therefore never produces a Remove entry, and one that exists only in the modified tree never produces an Add entry. That is the missing "TestResultsConfig removed" case, for example a Logger plug-in dropped from thePlugInConfig.

I will widen the outer test to "either side non-null" and guard each of the four loops on its own array. That keeps the existing matching and emitting code unchanged. With the guards in place, a null inner array leaves k at -1, so the existing unmatched path runs and emits the remove or add entry. Swapping the null for an empty array would also work, but it would mean touching the field or allocating an array, and separate guards are the smaller change. Separately, the PlugInConfigNames else-branch passes null where every sibling call passes overrideAttrib. That looks like a slip, and I will pass overrideAttrib there too.

Related fixes elsewhere go alongside this one. Empty comma-separated strings should split to nothing instead of a single empty item. The loop-scenario code needs to reset CommonFunctions.ParentNode before it writes its scalar elements. The integration test should check that thePlugInConfig/TestResultsConfig has delta='Remove' with PlugInName Logger, plus the parameter-value and ConditionCheckAsString changes.